From Lua, reading a camera field through CameraDevice's GetField only works for boolean fields. Calling `c:GetField('zoom', nil)` after `c:SetField('zoom', 1.5)` does not give back 1.5. Every overload of GetField looks the same from Lua (a name plus an out placeholder), so the binding always picks the boolean one. Scripts that tune the camera therefore cannot read back numeric or string settings. Lua callers should get the field's real value for every field type the camera supports, while the call keeps the same Lua signature and results.

The GetField wrapper checks the arguments against a chain of overloads: bool, Vuforia.CameraDevice.Int64Range, float, string, and one more. Each branch calls `matchType(l, count, 2, typeof(string), typeof(LuaOut))`, so every branch matches the same Lua arguments. They are joined with `else if`, which means the first branch always wins. That branch declares a bool out argument, calls `self.GetField(arg0, out arg1)`, and returns three values: true, the call's result, and arg1. A float field such as 'zoom' therefore never reaches the float overload. Lua gets whatever the bool overload reports, not 1.5.

Dispatching on the Lua type of the second argument won't work, because it is only an out placeholder and callers pass nil. Asking callers for a type name would change the Lua API. What the native calls do tell me is the boolean they return, which I take to mean whether a field of that type was found. So I'll turn the chain into separate `if` blocks. Each block but the last pushes its three values and returns only when `ret` is true. Otherwise control falls through to the next overload. The order stays bool, Int64Range, float, string, then the final one. The final branch should still answer unconditionally, so a name that no overload finds gets a definite reply instead of reaching whatever follows the chain. A comment will explain why the same match test repeats.

A few edge cases matter. The first overload that reports success wins, so if a field could be read under two types, the earlier type in the order decides what comes back. Each attempt calls checkSelf and checkType again. That is cheap and probably free of side effects, but I assume a failed GetField leaves no state behind, and that is worth checking. A call that matches none of the branches still goes to whatever handling follows the chain. I'm only changing how GetField is dispatched here.

A test should set 'zoom' to 1.5 through SetField on CameraDevice.Instance, read it with `GetField('zoom', nil)`, and assert that the second returned value equals 1.5. That proves the float overload is reached past the bool and Int64Range attempts. It also pins the result layout: the found flag, then the value.